Our test suites each carry their own small helper for reading the lines of one "print" from a game run's output. The shop tests have one, the crafting tests have another, and the shared game harness has a third that only reads the last print. They are near copies but have drifted apart, for example in how the line prefix is compared. Tests should be able to pick out a given print's lines, counting from the first or from the end, through one shared harness call. Behaviour that existing tests depend on should stay the same.

Right now the shop tests define a private static Print(output, n, start). It splits the output on "> print", takes piece n, splits that into lines, trims a trailing '\r' from each, and keeps the lines that start with start. The crafting tests define Shown(output, Index print, start), which does the same thing but compares with StringComparison.Ordinal and takes an Index, so ^1 can mean the last print. The Game harness has Shown(output, start) as well. It finds the last "> print" with LastIndexOf, takes the substring from there, and filters its lines. That makes three helpers for one job. The shop version's StartsWith uses the culture-sensitive overload, which the other two avoid.

The need is mostly consolidation. Any new test that wants "lines of the second print" has to copy one of these helpers again, and the copies can disagree. The crafting version is the most general: it takes an Index and compares ordinally. So I want that exact shape as a public static overload on Game, Shown(output, Index print, start), with the same doc comment. The existing two-argument Game.Shown then becomes a one-liner that delegates with ^1.

I could have kept the LastIndexOf body for the two-argument form and added the indexed form next to it. That keeps two slightly different code paths, though, and I would rather have one. For outputs that contain at least one "> print", the last split piece holds the same lines that the old substring held. It only drops the "> print" marker at its start, and no prefix a test filters on should match that marker. There is one edge case to be honest about. If an output has no "> print" at all, LastIndexOf returns -1, so the old Substring call probably throws. Split, by contrast, returns the whole output as a single piece, and ^1 then filters across the entire run. I think that is acceptable for a test helper, but callers should not rely on it. Index 0 is likewise the text before the first print, which is why the doc says prints count from 1.

In the shop tests I delete Print and switch every call to Game.Shown. The int arguments convert implicitly to Index, so the calls read the same. The only change in behaviour is the move to ordinal StartsWith. The prefixes used are plain ASCII such as "text ItemGemText", "image Preview", "chest" and "item ", so this should make no difference, and ordinal is the comparison we actually mean. The LINQ calls on the results, Take, Select, Last, Single and Length, still work because the return type is still string[].

In the crafting tests I remove their private Shown and make Stock and the assertions call Game.Shown directly. The signature is identical, so this is purely mechanical. Some test files also call the two-argument Game.Shown, for example the "player" and "text CardTitle" checks in the shop tests. Those now go through the new path and should behave the same as long as their outputs contain a print.

No new test is really needed, since the existing suites exercise every form. The shop tests index prints 1, 2 and 3, the crafting tests use 1, 2 and ^1, and the two-argument calls cover the last-print default. What they should confirm is that every current assertion still passes unchanged. In particular, counts such as the 80 "item " lines and the 18 card titles come out the same, which shows that the split boundaries and the '\r' trimming are preserved.